The city's HUD setup leaves the global network's trade screen empty. When a player opens trade to send resources to an ally, the resources step has no currency sliders, so nothing can be chosen and the trade cannot go ahead. The step needs one slider each for tech, food, oil and alloy, placed under the step's slider controller so the amounts stay balanced against the load capacity. This matters because the new structure tests drive trade to an alliance member through that screen.

AddCityScreens fills in the parts of the HUD prefab that the scene needs. It covers the plot panels, the confirm panel's requirement rows, the research trees, the unit screens through AddUnitScreens, and the tutorial 1 welcome close buttons. Nothing in it touches ui.mainHudPanel.tradePanel. That means trade.selectResourcesPanel.sliderController has no MarchTradeSelectionPanel children to balance, and a test that tries to trade to an ally has nothing to set. The new fixture makes the player a member of an alliance, and the structure tests cover the global network's trade, so this screen has to be filled in.

I'll add an AddTradeScreen(TradePanel) helper next to AddUnitScreens and call it from AddCityScreens with ui.mainHudPanel.tradePanel. For each tradeable currency (Tech, Food, Oil, Alloy) it creates a scene object through Host.CreateSceneObject, named after the currency, with a MarchTradeSelectionPanel on it. It sets currencyType, parents the object under the controller's transform, and registers it with sliders.AddSlider. Parenting alone is probably not enough, because the controller likely balances only the sliders it has been given. Registering them also means I don't depend on any lookup of children that the controller might do. I'm listing the four currencies explicitly instead of walking CurrencyType, because premium and the unit currencies are not meant to be traded. I should still check that this set matches what the trade logic accepts. I should also check whether AddSlider expects the slider to be initialised first, or whether the controller resets its list when the panel opens.

The doc comment on AddCityScreens also needs to mention the trade screen's currency sliders. A test should open trade to an alliance member and find exactly these four sliders, each with the right currency type. It should move one slider and check that the others are held against the load capacity, then confirm the trade and check that the server takes the chosen amounts.